When the screenshot view of the visual tree loses its handler and then gets a new one, it stops reacting. Touch and pointer input does nothing, it ignores theme changes, and it no longer shows the screenshot or overlays. The view should recover fully when it is re-attached, so it stays usable after navigation or reparenting.

Today, OnHandlerChanging in VisualTreeScreenshotView unsubscribes from Touch, themingService.ThemeApplied and the nodePointerRecognizer PointerPressed, PointerMoved and PointerExited events when the handler is going away. It also disposes screenshotBitmap. Nothing resubscribes when a new handler arrives, so a re-attached view is dead. Also, loadedScreenshotPath keeps its old value after the bitmap is disposed. A later load of the same path is then probably skipped as already loaded, even though no bitmap is left.

I will clear loadedScreenshotPath in the teardown branch. I will add an else branch that resubscribes each handler, unsubscribing first so a repeated attach never subscribes twice. That branch also calls HandleNodesPropertyChanged and HandleOverlayRectsPropertyChanged with the current values to rebuild state and reload the image. I re-run the property-changed handlers instead of copying their logic, which keeps one code path. Passing null as the old value needs checking, since those handlers must tolerate it. A test should detach and re-attach a handler, then confirm that input and theme events fire exactly once and that the screenshot reloads.